The admin web tests depend on the order they run in. If a test creates a SOAP client before the web test helper class has been touched, the application domain's settings end up replaced by the web settings. The web configuration override should always be in place before the first test runs, whatever order the tests run in.

The helper class's static constructor swaps the configuration system for the web one by setting `configSystem` through reflection. A static constructor runs only when the class is first used, which is normally when a test calls something like `NewRequest`. If a test that builds a SOAP client runs earlier, the client is created under the wrong settings. Then, once the helper is finally used, the swap replaces the domain settings with the web settings underneath that client. I could call the helper from each affected fixture's setup, but that is easy to forget. An assembly-level hook that touches the class once at load time covers every test.

A C# module initializer fits this. An empty internal static void method marked `[ModuleInitializer]` is enough, because calling any static method forces the explicit static constructor to run. .NET Framework 4.8 has no such attribute, but the compiler matches it by name. So I declare an internal `ModuleInitializerAttribute` in `System.Runtime.CompilerServices` in the same file. This needs C# 9 or later, so the project's LangVersion needs checking. The method must stay static, parameterless and non-generic. A good test runs a SOAP-client test on its own, or first, and checks that it sees the correct settings.